In the SSDL tree-loading routine, the counter for unmapped many-to-many junction tables has an unclear name, `j2me`, that says nothing about what it counts. Give it a descriptive name so the counting logic and the summary message are easier to read and maintain. Behaviour should not change.

The routine walks every SSDL EntitySet under the storage model's EntityContainer and keeps two counters. One is `unmappedEntities`. The other is `j2me`, which is incremented in the else branch for unmapped sets that turn out to be many-to-many junction tables. Both are then reported in one output line: "Found N unmapped SSDL entity sets. (M many-to-many junction tables)". The meaning of `j2me` is unclear from its name, and the nearby comment has to explain what the counts cover. I'm renaming it to `junctionTables`, which matches the wording already in the message.

This is a pure local rename. The variable is declared, incremented and read only inside this method, so the declaration, the `++` in the else branch and the `ToString()` in `OutputString` are the only places that change. The message text stays exactly as it is. No test needs new assertions. At most, an existing check on the output string should still pass unchanged.